In this behaviour, the handler subscribed to LevelManagerBehaviourScript.OnPlayStarted is named OnPieceCollidedHandler. The name suggests it reacts to pieces colliding, not to play starting. That makes the subscription and unsubscription pairs hard to read and easy to get wrong. The handler should be named after the event it handles, with no change in behaviour.

Right now WhenAwake subscribes OnPieceCollidedHandler to OnPlayStarted, and WhenDestroy removes the same delegate. The comment in WhenAwake warns that every subscription to these static events must be undone in WhenDestroy, or destroyed instances stay referenced and keep playing. A mismatched name makes that audit harder, because a reader sees a "collided" handler and does not connect it to OnPlayStarted. I am renaming the handler to OnPlayStartedHandler. I will update its declaration, the += in WhenAwake and the -= in WhenDestroy together, so the add and remove keep referring to the same method. The body, including the comment about restarting the clip, stays as it is.

Other behaviours have the same kind of mismatch. One uses OnEndGameHandle instead of OnEndGameHandler. Another uses OnLevelStartedHandler for CameraBehaviourScript.OnCameraGameOverReady. I am renaming those in the same pass so the naming is consistent. Nothing observable changes. A useful check is that destroying the object leaves no handler on OnPlayStarted, so a later play start does not trigger the sound from a dead instance.